The COM-command test in the application-details tests moves the process-wide shutdown time with SHUT and puts it back with SHUTUNDO just to prove that the right COM password is accepted. That leaves shared state exposed to other tests. The test should show only that the right password gets a real answer and a wrong one gets an empty string. The file's opening comment should also stop spelling out how pages and commands are routed.

Right now the test sets WebEntryPoint.ComPassword and sends "SHUT13122026 235900" through Application.SendCommand. It checks that WebEntryPoint.ShutDownTime became 13 December 2026 23:59, then sends SHUTUNDO and checks that the time is back to DateTime.MinValue. ShutDownTime is static, so if an assertion fails between the two commands, the shutdown stays scheduled. That would happen unless the finally block also clears it, which I still need to check. Tests running alongside could then see a session about to close. The point of this test is the password gate, not shutdown scheduling. So I'll send NUMSES with the right password and require a string of digits only, and keep the existing check that a wrong password gets "" for the same command. NUMSES only reads state, and using it on both sides makes the contrast plain.

If shutdown scheduling deserves its own coverage, it belongs in a test that owns and restores that static value. The header comment describes page routing through HandleRequest and COM pages. That detail belongs to the code, not this file, so I'll cut it to the two-line summary.